Reopening the dance guide window throws an exception. Each open reloads the guide entries into the window's existing lookup table, and an ID that is already there is rejected as a duplicate. The window should open reliably every time and show the current guide data.

The window's open path resets `_content` and then calls `Load`. `Load` iterates `Singleton<DataManager>.Instance._DanceGuide.GetUnits()` and puts each unit into `_cfg` with `Dictionary.Add`. The comment there already admits that reopening adds the same IDs again to the existing `_cfg`. So the first open works, and the second one throws on the first repeated key, probably before `StartUpdate` is ever reached. Switching to the indexer assignment would stop the throw, but stale entries from an earlier load would remain if the source set ever shrank. Clearing `_cfg` at the top of `Load` keeps `Add`, so a duplicate inside one load still surfaces as an error. It also makes every open start from an empty table.

The comment in the open path also needs rewording, because it should describe the new behaviour and not the bug. `_cfg` is probably used elsewhere in the window, and that code still needs a check to confirm nothing relies on entries lasting across opens. A test should open the window, close it, and open it again without an exception. It should then check that `_cfg` holds exactly one entry per unit returned by `GetUnits()`.